The save game's per-section key/value container now comes back from getStore as a different type than Store. The achievement code still declares its "flags" lookups as Store, so it no longer builds. Achievement patterns and locally recorded events must keep reading and writing the same flags as before.

Achievement touches SaveGame.current.getStore("flags") in four places: the currentPattern getter and setter, the check that reads eventID and treats any value above 0 as recorded, and the fallback that writes a random value from 1 to 254 when Social.Active is not PlayGamesPlatform. Each of these assigns the result to a local declared as Store. Now that getStore returns DataList, those declarations fail to compile. The getVal and setVal calls should work unchanged, but I still need to confirm that DataList keeps the same int overloads.

I could write var and stop caring about the name. I prefer the explicit DataList because the other callers, such as WoodwifeInHouse, are being moved to it the same way, and a named type keeps these reads consistent across the project. Every other caller of getStore, and any named speakerName argument to Mail, has to change along with this. A test should check that the currentPattern value survives a save and load. It should also check that, off Play Games, recording an event makes the check report it, and that an unrecorded event still reads as absent.